Three faults in the survey-alteration code. A failed earlier step gets its failure overwritten by the later temporary-class copy, so it is reported as success. An area record with no district code crashes the grouping with ArgumentNullException. Omitting the "行政区字段名称" parameter wipes out the default code field name. Failures should stay failures, null-code records should be skipped, and defaults should survive missing parameters.

In the first spot, the block that copies lyrXzqInfo.TmpSFCls into clsTmpResult always runs when there are temporary classes, and it assigns its result straight to bSucc. If the earlier work on lstIds has already failed, this copy can set bSucc back to true and hide that failure. I want the copy to run only when the earlier step succeeded or when lstIds is empty, which probably means the earlier step had nothing to do. In the grouping loop, the comment itself admits that a null strXzqdm reaches ContainsKey and throws. The least disruptive fix is to skip such records: call rSet.MoveNext() and continue, so the loop still advances. Mapping null to a sentinel key would put junk into returnDic.

In the parameter reading, dicPar.TryGetValue(..., out strXzqCodeFld) always writes to strXzqCodeFld, and it writes null when the key is missing. That erases whatever default strXzqCodeFld held before. Reading into a local and assigning only on success keeps the default. The code-length parameter reads into a throwaway string with its own fallback to 9, so it does not need this treatment. Tests should check three things: an earlier failure stays false even when TmpSFCls is non-empty; a record set containing a null code groups the other records without throwing; and a parameter dictionary without "行政区字段名称" keeps the default field name.